A hero driven by the PVP behaviour tree keeps acting for a pass after it dies. A fallen hero that is away from its start point can still decide to head home (m_bGoHome) or turn toward it, because the alive check in the tree only takes effect after the actions have run. A dead hero should do nothing at all. That matters for challenged teams in PVP, where corpses currently move or turn.

In the bt_player_PVP tree, the sequence under node1 puts node3 first. node3 is a DecoratorAlwaysSuccess that wraps the action subtree. The alive Condition (node2) is the last child. A sequence runs its children in order, so on a pass where the agent is dead the wrapped actions still run, go-home and facing included. Only the pass result then shows the death. The fix is to make node2 the sequence's first child, ahead of node3. A dead agent then fails the sequence before any action runs. I could instead add alive checks inside each action or inside the decorator's subtree, but that spreads the same check around. Reordering the children keeps the single existing condition doing its job. I keep the node IDs and only move where node2 is created and added, and its HasEvents merge into node1 moves with it.

The test spawns a hero and gives it the PVP agent. It runs one frame, moves the hero away from its start point and notes its rotation. Then it kills the hero and runs a second of frames. It should assert that m_bGoHome stays false and the rotation is unchanged. Those two observable effects are the ones the bad ordering produced.